Several enums in the framing and design code carry second names for existing values, such as an "Unknown" that equals "None". Code in the wall and junction fabrication entity still uses these alias names, so the same value is spelled two ways depending on where you look. The aliases are being retired so each value has one name. This file has to use the canonical names and keep building. Wall stud creation, junction stud fabrication and ladder template loading must behave exactly as they do now.

This entity creates wall members in a few places and refers to enum members by their alias names. The common-stud insertions near the reference-line code build a WallMemberProperties with WallMemberProductionStyle.Unknown. The junction fabrication code does the same when it builds member properties. The flat-stud pass over fabTemplate.FabricationMembers tests for JunctionTemplateMemberType.Stud. The switch that dispatches to FabricateStudMember also has a case for Stud. OnDeserialization forces AutoInterferenceComponentType.FlatStudLadder when the template's JunctionType is JunctionFabricationType.Ladder.

The related enum files follow one pattern. Alias members like "Unknown = None", "None = Standard" and "NotInEntitySet = None" are being deleted, and callers move to the name that stays. I expect WallMemberProductionStyle.Unknown, JunctionTemplateMemberType.Stud and JunctionFabricationType.Ladder to be aliases of the same kind. Once they are gone, this file stops compiling. The fix is to name the surviving members instead: WallMemberProductionStyle.None, JunctionTemplateMemberType.Standard and JunctionFabricationType.LadderLocation.

Before switching each name, I need to open the enum definition and confirm the alias really equals the target. For example, Stud must be declared as "= Standard" and not as a separate value that happens to sit nearby. If any of them is a distinct value, the rename quietly changes which members get fabricated, and that is exactly what must not happen. Keeping the aliases and marking them obsolete would also work, but the other files remove them outright. Doing the same here keeps one spelling per value, and the compiler then points at every leftover use.

The switch is a useful check. If Stud and Standard were both members with the same value, the code could not have had case labels for both, so only the one label moves. If they turn out to have different values, the Standard case could collide with another label or change the dispatch, so it needs a look. The flat-stud filter uses the same member type and must match the same members it matches today. That filter picks FabricationPrimaryRegion or FabricationSecondaryRegion for each member it matches.

Deserialization is the edge case I trust least. If templates or wall members are saved through a formatter that stores enum values as integers, nothing changes on load. If any path stores the names as text, files that contain "Ladder", "Stud" or "Unknown" would no longer parse once the aliases are gone. I still need to check how these types are persisted, and whether saved data or other modules refer to these names. The ladder check in OnDeserialization should still fire for every loaded ladder template, so that FlatStudLadder keeps being applied.

A test should load a saved ladder junction template and assert that AutoInterferenceCompType comes back as FlatStudLadder. It should fabricate a junction template with flat stud members and check that they are still sent to FabricateStudMember and into the right available region. It should also check that studs created by the reference-line insertion paths carry the same production style value as before. Comparing the underlying integer values of the old and new names, while the aliases still exist, would show the rename is value-preserving.